The text anchor names on SpriteText are inconsistent across the UI code. Call sites in this file use `Anchor_Pos.Left` and `Anchor_Pos.Middle`. Other screens use `MiddleLeft`, `MiddleCenter`, `Left_Centre`, `Middle_Centre` or `Over_Left`. These are different spellings for the same positions, which makes the code hard to read and easy to get wrong. The anchor values are being brought under one naming scheme, and every caller needs to use it. The general-info labels in the general (WuJiang) list node should keep the placement they have today.

In its setup code, the list node creates its labels through `ComUICtrl.CreatText`. The name label, the level label and the attack, defence, health, skill and repeat-count labels all go through that call. Each call passes a `SpriteText.Anchor_Pos`. Most use `Left`, and the level (`DengJi`) and defence (`FangYu`) labels use `Middle`. Each call also passes `Alignment_Type.Left` for text alignment. The anchor names give no vertical part, and other screens spell the same ideas differently: `MiddleLeft`, `MiddleCenter`, `Left_Centre`, `Middle_Centre`, `Over_Left`. The enum is being moved to a single Upper/Middle plus Left/Center form with an underscore, so the old spellings in this file have to go.

I am mapping `Left` to `Middle_Left` and `Middle` to `Middle_Center`. That is the same mapping other screens use for their middle-left and centred text, and it probably matches how these labels sit today, vertically centred on their row. Another option would be to keep old-name aliases in the enum so untouched callers still compile. I would rather change the callers directly. Aliases would keep two names for one meaning, and that duplication is the thing being cleaned up. The `Goblin` anchor is getting a similar rename in other places (`UpCenter` becomes `UpperCenter`). This file's `Goblin.CreateSimple` call passes no anchor, so nothing there needs to change.

One case to check is `Middle`. If the old `Middle` meant centred both ways, then `Middle_Center` is correct. If it meant something else, the level and defence labels would move, so I still need to check what the old enum value did inside SpriteText before I trust the mapping. The English-language font switch to `FontSize.PETTY` and all positions and offsets stay as they are, so only the anchor identifiers change. The same rename has to happen in every other file that uses the old names. Any file I miss will fail to compile, which is the helpful part: the compiler lists everything that is left.

For testing, the project compiling with no remaining use of `Left`, `Middle`, `MiddleLeft`, `Left_Centre` or `Middle_Centre` is the main check. Beyond that, a visual check of a general list row should show the name, level, stats, skill and repeat count in the same places as before, in both the default language and EN. If anything shifts vertically or horizontally, the mapping from the old value to the new one is wrong.